Reading `InAppMessageManager` on a `UAInAppAutomation` instance does not work. The binding sends a selector spelled like the class name, `UAInAppMessageManager`. The native object probably does not respond to that, so callers either crash with an unrecognized-selector error or never get the manager. The property should call the real Objective-C getter, `inAppMessageManager`, and return the live message manager. Users rely on it to configure in-app messaging.

The `InAppMessageManager` getter is exported as "UAInAppMessageManager", and that same string is passed to `Selector.GetHandle` in both paths. The direct path goes through `NativeHandle_objc_msgSend` on `Handle`, and the subclass path goes through `NativeHandle_objc_msgSendSuper` on `SuperHandle`. Objective-C property getters are lower-camel-case, so the native getter is almost certainly `inAppMessageManager`. The current string looks like the type name was pasted where the selector belongs. Sending it would fail at runtime rather than return the manager. The fix is to use "inAppMessageManager" in the `Export` attribute and in both `GetHandle` calls, keeping the Strong semantics and the return type. If I only changed the attribute, the exported selector and the selector both call paths send could disagree. That would leave the getter failing for plain instances and subclasses alike.

This code is generated, so the real source is the API definition for `UAInAppAutomation`. I need to correct the `[Export]` there so regeneration keeps the fix. While I'm there, I'll check sibling properties for the same class-name-as-selector mistake. A test should create or obtain the shared `UAInAppAutomation` and check that `RespondsToSelector` is true for "inAppMessageManager". It should also read `InAppMessageManager` and assert a non-null `UAInAppMessageManager` comes back without an exception.